Converting a VB conversion of a String to Char, such as CChar(s) or Convert.ToChar(text), produces a Java cast from String to char. That cast does not compile. VB returns the first character of the string, so the Java output should do the same and read the string's first character. A snippet test should cover the Convert.ToChar form.

The conversion helper handles a String argument in only one special way. When the target type has a parse function, for example Integer.parseInt for CInt, it calls that function. Every other case falls through to a cast built from the Java type name plus the parenthesized argument. Char has no parse entry, so CChar(s) becomes a cast of a String to char, which Java rejects. The fix I'm going with is a separate check placed after the parse check: if the target type is Char and the argument's type is String, I emit the parenthesized argument followed by .charAt(0). I considered adding charAt to the parse table instead. I'm not doing that, because that table builds prefix calls of the form name(argument), and charAt is a method on the argument. Non-String arguments to CChar keep the existing cast, which is reasonable for numeric values. The doc comment on the helper needs to mention the CChar behaviour.

For the test, I add a Char local ch to the snippet harness. That pushes the statement line down by one, so the asserted line index goes from 4 to 5, and the existing cases need that shift too. The new case checks that Convert.ToChar(text) becomes "ch = text.charAt(0);". Since the doc says Convert's To methods convert as the function of their type, Convert.ToChar probably goes through the same CChar path. A simple identifier should come out without extra parentheses.